When a party returns or dies, the code saves its new status to the database as the bare numbers 3 and 4. It then separately sets the in-memory status from the enum. The saved value should clearly match the enum, so that renumbering the enum cannot quietly make them disagree.

Right now, when `rdd == 0 && returnEndDate >= returnDdate`, I call `PartyDatabase.UpdateStatus(partyID, 3)` and then set `partyStatus = common.Party.Status.Return`. When `red == 0`, I write 4 and set `Status.Dead`. The literals probably equal the enum's underlying values today, though I should check that `Return` is 3 and `Dead` is 4 before relying on it. Nothing ties them together, so reordering or inserting a member in `common.Party.Status` would desync the stored status from the in-memory one.

The smallest fix is to pass `(int)common.Party.Status.Return` and `(int)common.Party.Status.Dead` to the existing int-based `UpdateStatus`. That way the persisted value comes from the same source as `partyStatus`. I could change `UpdateStatus` to take the enum instead, but that touches every caller. A test should confirm that after each transition the stored status, read back as the enum, equals `partyStatus`.